The loading window that appears while a screen fetches data sometimes crashes the application under Mono's WinForms. The window runs its own message loop on a separate thread, and that setup is unreliable on Mono. Fetching data behind a loading window must not bring the program down. An error in the fetch must still never reach the caller, as is the case today.

Right now LoadDataWithLoadingForm creates a LoadingGIFForm and starts a LongRunning task that calls Application.Run on that form. That gives the form a message loop on its own thread. When the form's Load event fires, it starts the work on a pool thread. When the work finishes, it marshals Close back through Invoke in a finally block. So the method returns at once, and any exception from the work is lost. Mono's WinForms crashes from time to time when a second thread runs its own message loop, so this design has to go.

I'll run the work on the caller's thread instead. I show the form, call Update so the form paints before the blocking call, and close it in a finally block. I also catch and swallow exceptions so callers see the same behaviour as before. Trading in one more thread or marshalling step would only move the problem somewhere else.

The method now blocks the caller until the work completes. Any caller that counted on it returning at once probably needs a look. The GIF will likely not animate while the UI thread is busy. A test should pin down three things: the method returns only after the work has run, an exception from the work does not propagate, and the loading form is closed afterward.